The payment panel on this POS browser screen formats its amounts (gross, round-down, balance, receipt number, difference, change due, discount and the tender fields) through the client library's general helper. The related POS screens are moving their number formatting to the validation library, so this screen should take its currency formatting from there too. One formatter should own how amounts look on the payment panels. The screen must go on showing the same values in the same places, including the zero resets and the positive or negative difference handling.

When a level-1 row is selected, the payment panel is filled from the selected DataRowView. Each amount passes through Evtaren.G8CLS.ClientLibrary.CommonFunctions.ConvertToAppFormat with the "CURRENCYFORMAT" key. That covers GROSS_AMT, ROUND_DOWN_TOL_AMT, BALANCE_AMOUNT, RECEIPT_NO, DIFF_AMT, REFERENCE_NO_2 and REFERENCE_NO_3. It also covers the chained assignment that writes the formatted round-down amount into AMOUNT_RECEIVED, txtAmounttobeRecvd, txtAmountRecvd1 and txtCash. The other tenders are set from decCount, and txtChangeDue starts at a formatted "0". After LoadPaymentLevelDetails, the code compares dblAmtReceived with dblAmtToBeReceived. A positive Difference goes to txtBalanceAmt1 and txtDiffamt is zeroed. Otherwise the Difference goes to txtDiffamt and the balance is zeroed. In the other branch, txtAmounttobeRecvd, txtBalanceAmt1 and txtDiffamt are all reset to a formatted zero.

The need is consistency. The sibling self-checkout and sales screens are switching their ConvertToAppFormat calls to GSValidatation in Evtaren.G8CLS.ValidatationLibrary. One of them currently calls a one-argument overload with no format key, and it will pass "CURRENCYFORMAT" explicitly. If this screen keeps calling the client-library helper, the payment panels could drift apart whenever the two formatters differ. I want every payment panel going through the same routine with the same key.

I'll import Evtaren.G8CLS.ValidatationLibrary and call GSValidatation.ConvertToAppFormat at each site, keeping the same arguments and the same "CURRENCYFORMAT" key. I could write the full namespace at every call, as the file does now for CommonFunctions. That would just repeat a long prefix on lines that are already long. The sibling files use a using directive, so I'll match them. I won't touch the other CommonFunctions calls such as SetReadOnly(txtAmountRecvd1). Only the formatting calls are in scope.

The real risk is behavioural. The change only holds up if GSValidatation.ConvertToAppFormat treats "CURRENCYFORMAT" the way the client-library version does. I still need to check a few inputs against it. Empty strings matter, because a blank ROUND_DOWN_TOL_AMT or REFERENCE_NO_2 can reach it. The literal "0" matters, and so do negative Difference values, which appear in the else branch. The string produced by double.ToString() also has to be checked, since that depends on culture. The chained assignment into AMOUNT_RECEIVED also matters. That formatted string is written back into the row, and double.TryParse on AMOUNT_RECEIVED then reads it back as dblAmtReceived. If the new formatter adds grouping separators or a currency symbol that TryParse rejects, dblAmtReceived silently becomes 0. The difference logic would then take the wrong branch.

Beyond this file, the same replacement is going into the other POS browser screens. There the colour window reference also moves from POSColorsR2V1 to POSColors, and the ShowSingleWindow key changes to "wndPOSColors". I should search the rest of the project for remaining direct calls to the client-library ConvertToAppFormat on payment paths, so nothing is left half-migrated. I should also confirm that the ValidatationLibrary assembly is referenced wherever the import is added.

A test should select a row with known GROSS_AMT, ROUND_DOWN_TOL_AMT and DIFF_AMT values and assert the exact text in each box, matching what the screen showed before. It should cover a received amount above the amount due, where the balance shows the difference and the difference box shows zero. It should also cover one at or below the amount due, where the difference box shows the value, possibly negative, and the balance shows zero. Blank fields should come out as a formatted zero. It should also pin that AMOUNT_RECEIVED, after round-tripping through the formatter, still parses to the expected number.